When a step in this view model's nested flow fails without throwing, or when a request for a new verification code fails, the loading spinner stays on screen and the user is told nothing. A failure should close the spinner and show the usual error popup. For the code request, the user should be able to ask again.

In the deeply nested block around line 456, every `if` checks a result (probably a non-null response or a success flag) and only the success path does anything. Each of those `if`s has no `else`. So a false check at any depth ends the method with the `UserDialogs` loading indicator still visible and no feedback. The resend-code path has the same problem. If the response is not good, we skip the toast and `CountDown()`, and `CanRequestCode` probably stays false, so the button stays disabled.

I'll add an `else` at each of the four nesting levels. Each one calls `HideLoading()` and `PopoutHelper.Instance.ErrorPopup()`, which matches how the other view models are being handled. A single shared guard would be neater, but it would mean restructuring the whole flow. For the resend path, the failure branch also sets `CanRequestCode = true` so the user can try again. A test should force each check to fail and confirm that the spinner hides, the popup shows, and, for the resend path, that `CanRequestCode` is re-enabled.